When a username contains characters such as &, =, + or spaces, the Apple sign-up and Apple ID linking flows open a browser URL that the server reads wrongly. The username should reach the server exactly as typed. The completion flag, which another thread may set, should also be reliably seen.

Both browser-based Apple flows build their query strings by hand. The registration URL and the add-Apple-ID URL drop the raw username into "user=". A name containing & or = would split into extra parameters, and + or a space would be changed on the server side. The other parameters in these URLs are codes and a generated nonce, so I leave them as they are, though sessionId might deserve a look. I will wrap the username with System.Web.HttpUtility.UrlEncode, the same helper already used elsewhere, rather than switch to a URI builder. That keeps the URL shape unchanged. Party codes and login codes get the same treatment in other files.

The `done` field is written when the callback arrives and read while IsCompleted waits, probably from different threads. Without volatile, the waiting loop may never see the change, so I mark it volatile. A test should check that a username like "a&b c+d" produces a user parameter that decodes back to the same string.